Generating the sync keys can fail on machines whose culture uses "." as the date separator: the certificate tools expect dates written with "/", and the date we pass follows the current culture. Separately, creating the cloud key should never report success when makecert's prompt cannot be found (as on Mono). It should warn, say "Could not create cloud certificate. Exiting", and leave the site list usable. Its certificate should land in the program's folder, not whatever folder is current. Tests should guard both behaviours.

The key generation builds its validity date with `dt.ToString("MM/dd/yyyy")`. In .NET the "/" in that format is the current culture's date separator, so under de-DE the tool receives something like 03.15.2034. The fix is to format with the invariant culture. The existing generate test runs under whatever culture the machine has, so it would pass on an en-US box even with the bug. I want it to run `Generate(form, 1, "Yes")` under de-DE through `StandIns.InCulture`, so the "/" requirement is checked everywhere. Switching the culture only around the generate call keeps the later file and key assertions independent of it. The argument-builder test probably wants the same wrapping.

The cloud key path through `AzureCertificateHandler.HandleButtonClick` looks for makecert's prompt window. Under Mono no process has a main window, so that search never succeeds. The handler must then stop cleanly: one "Warning" box, the status label reading "Could not create cloud certificate. Exiting", and `SiteComboBox` enabled again rather than left locked. makecert also probably runs relative to the current directory today, so `JallavikCloud.cer` would appear wherever the test runner sits. The handler should start it in the program's folder instead, which probably means setting the working directory or passing full paths. That needs a look in the handler itself.

The new test pins all of this. It answers "Yes" and expects exactly one "Warning" dialog, checks the trimmed status text and the combo box state, and checks that `JallavikCloud.cer` exists under `StandIns.ProgramDir` and not in the current directory. The test file needs the `Jallavik.SecurityConfig.Core` namespace to reach the handler.